The payout for a served order assumes a 40-second order lifetime by hard-coding that number. If the configured order duration in GameManager changes, the time-based reward scaling goes wrong. The reward should always scale against whatever duration orders actually use.

At the moment the reward is computed as (0.5 + remaining time / 40) * money. Remaining time is expirationTime minus Time.time. The comment says the 40 has to match orderDuration, but nothing enforces that. If a designer changes GameManager.Instance.orderDuration, the fraction drifts. With a longer duration, an order served immediately pays more than 1.5x. With a shorter one, the 1.5x top is never reached. Dividing by GameManager.Instance.orderDuration instead keeps the 1.5x at creation and 0.5x at expiry regardless of the setting. That is better than keeping a mirrored constant here, which is exactly the coupling the comment was warning about.

orderDuration probably needs to be readable from this class, and that still needs a check. A zero duration would divide by zero, so it should stay positive. I'll also rename the misspelled local to moneyDependingOnTime and drop the stale note about the divisor. A test should use a non-40 duration and check the 1.5x, 1.0x and 0.5x payouts at creation, halfway and expiry.